The encode jobs client has two problems. First, GetJobsByGameIdAsync accepts skip and take but never sends them, so callers always get the service's default page and cannot page through a game's jobs. Second, UpdateProcessedPercent and UpdateCurrentCpu format their double values with the machine's current culture. On locales that use a comma as the decimal separator, the server receives values like "12,5". These methods should send the paging values the caller asks for, and should send percent and cpu in a fixed, locale-independent format.

Right now GetJobsByGameIdAsync checks gameId and builds the URL with uriBuilder.Create(UrlPath, "games", gameId). That URL goes straight to webApiClient.Get, and skip and take are never used. The doc comment even says so. I want the paging values to reach the query string. The uriBuilder exposes AppendPagingParameters, which takes a built Uri plus the nullable skip and take, so I wrap the Create result in it. This is probably how other paged calls in the client do it, and it is better than hand-building query strings here. I still need to check what it does with null values. It should leave the parameter off rather than emit an empty one, so that calls with no paging behave as before.

The percent and cpu updates put their values into a query dictionary using percent.ToString() and cpu.ToString(). Those calls take the thread's current culture, so the decimal separator depends on the host locale. Passing CultureInfo.InvariantCulture gives a period separator everywhere, which the server most likely expects. That means adding a using for System.Globalization. I am keeping the default "G" format rather than choosing a fixed precision, so only the separator changes and not the number of digits. Large or tiny values could still come out in exponent form, as they do today. The doc comments on all three methods should describe the new behaviour.

Tests should cover several cases. One calls GetJobsByGameIdAsync with skip and take and asserts the outgoing URL carries both. Another calls it with neither and asserts the URL has no paging parameters. For the update methods, a test sets CurrentCulture to a comma-decimal culture such as de-DE and checks that a value like 12.5 is sent as "12.5" for both percent and cpu.